The paint count per car and the shop item id of each car paint are worked out separately in the shop panels, the vehicle colour list and the revive reselect pages. The shop even numbers ids from a loop index rather than the car type. These must agree everywhere, or a bought paint may not match its reselect entry.

Three places repeat the same rules. The rule "type <= VehicleType.LAMBORGHINI ? 4 : 1" covers FERRARI, MCLAREN and LAMBORGHINI with four paints and every other car with one. The id rule is "5001 + type + 10 * paint". The shop builder is the odd one out: it computes product_id from `index`, the position in its car list. Reselect uses `(int)type`. Those only agree if the list order happens to match the enum, which probably holds now but nothing enforces it. The Reselect summary comment also restates the formula, so it drifts along with the code.

I'll put both rules into two small static helpers in this class, Paints(type) and ItemId(type, paint), and have all three sites call them. ItemId is keyed on the VehicleType, not on a list index. That fixes the shop's numbering, and the comment can then just say "the shop's ids". The helpers take VehicleType, so this file needs the Melrevex using. A test should check that every type gets the right paint count, and that for each type and paint the shop's product_id matches the id Reselect builds.